Several test fixtures each build their own copy of the same game-scene player rig: a concrete floor, a tagged player with a character controller, an audio source, a child main camera, a flashlight and an unarmed weapon, plus the same serialized-field wiring. The copies differ only in floor size and where the player stands. Other fixtures reach into PlayerTests to borrow its helper. Any change to how a player is wired has to be repeated in every copy. One shared way for any game test to get this player, with a choice of standing point and floor width, is wanted.

Today PlayerTests has an internal static Player() that puts a 50-unit concrete floor at y −0.5 and a player at (0, 0.9, 0). It then wires PlayerManager, m_Look, m_Move, m_FootStep, m_Landing, m_FlashLight and m_Weapon through SerializedFields. One fixture repeats all of this inline with a 400-unit floor and a playerPos offset. BuildPlayer in another repeats it with a 400-unit floor and the player at z −1, because its activators wait for a ground position other than the origin. Other tests call PlayerTests.Player() across class boundaries. This is copy-paste drift waiting to happen.

I'll move the helper into the shared test base class, which is probably GameTest since callers can name it that way. It keeps the same body but takes a position (default origin) and a floorSize (default 50). The player goes at position plus 0.9 up, so the defaults rebuild exactly the old PlayerTests rig. Passing (0, 0, −1) with 400 reproduces BuildPlayer's old (0, 0.9, −1) placement and floor. I considered keeping the helper on PlayerTests with overloads, but every game fixture already inherits from the base, so it belongs there. Returning only the PlayerManager keeps the signature small. The one fixture that also needs the Camera can fetch it with GetComponentInChildren, and the GameObject through .gameObject, before adding its damage receiver.

Then the old helper in PlayerTests goes, the two inline copies become single calls, and the PlayerTests.Player() call sites become plain Player(). One inline copy created its Unarmed weapon inside the array literal rather than in a local. The shared version behaves the same, so nothing is lost there. The existing tests are the check: the player, elevator, door, enemy and activator tests should still pass unchanged. That pins down that placement, floor size and wiring match what each fixture built before.